The game's test suite covers two player-facing behaviours badly or not at all. The first is the fridge power-up: once the player picks it up, the game should show as frozen and then unfreeze after the duration set in the configuration. The second is the Android back key: it should close only the topmost open window, such as a warning shown over the coin shop, or the tutorial opened from settings, and not the whole stack. Both can regress without anything failing, so tests should pin them down.

I'm writing two scripted playthroughs. For the fridge, I need a way to force that item to appear. The debug panel that Scene builds now has one button per ItemType, named "Item-" followed by the type, under an "Items" group, so clicking Button[Item-Fridge].onClick with god mode on should set GameManager.modifierTest to Fridge. I assert that first, so a broken debug wiring fails on its own line and not as a vague timeout. After PassTutorial I don't know exactly when the item is reached, so I poll in 0.25-second waits, up to 120 times, until player.isFridgeActive becomes true. Then I check that "FROZEN!" is rendered. I read the duration from ConfigManager.getModifier(ItemType.Fridge) and don't hard-code it, waiting that long plus half a second of slack before asserting the freeze has ended. That keeps the test tied to whatever the config says.

For the back key, the test has to show ordering. I open the coin shop, then trigger showMoreApps, which should raise a WarningUI on top. One back should remove only WarningUI and leave CoinShopUI showing, and a second back should close the shop. I repeat the pattern with settings and its tutorial: after one back, SettingsUI must still be there, and a further back closes it. I check everything through Program.Show() text, with one-second waits between steps for the transitions.